In GameItem's parameter-line parsing, the local arrays are named sa1 and sv, and those names say nothing about what they hold. Rename them so that readers can see that one holds the split tokens and the other holds the values after the key. Parsing behaviour must stay exactly the same.

The loop splits each line on spaces, dropping empty entries, into an array called sa1. It skips the line if that array is null or has fewer than 2 entries. It then copies every entry after the first into sv and adds sv to paramsHT under the first entry as the key. The logic is fine, but sa1 and sv are opaque. I'll rename them to tokens and values, which match their roles: the split pieces of the line, and the values that follow the key.

This is a pure rename within one scope, so the null check, the length check, the copy loop and the paramsHT.Add call all keep their current meaning. The surrounding catch also stays as it is. Nothing outside this block should refer to these locals, so no other file needs to change. Any existing parsing test should still pass. If coverage is thin, a test with a key followed by several values is worth having, since it pins down that the values come through in order.